In the probability scene, pressing button A or B a second time, or pressing the other button after choosing, runs the choice again: the button sound plays and the choice logic repeats. Once a choice is made and the probabilities are showing, further presses should do nothing.

Right now Apulsado and Bpulsado each play sonidoBotones through SoundManager when it is set, then activate ProbA and carry on with the rest of their handling. Nothing stops a later press from running that whole path again, so repeated taps replay the sound and redo whatever follows. That is probably also where any scoring or progression happens, which a second press could then apply twice. I could track a separate "already chosen" boolean. But both handlers already switch ProbA on as part of the choice, so ProbA.activeSelf already marks that the choice was made. I'll return early on that check in both handlers, placed before the sound plays.

One thing I need to check is where ProbA gets reset to inactive, probably on scene start or on moving to the next round. If it isn't deactivated there, the buttons would stay dead for the following round. A test should show that a first press of A or B still behaves exactly as before. It should also show that any later press of either button produces no sound and no change in state.